The client services still rely on the Fody weaver to turn [Reactive] auto-properties into change-notifying properties. We want to move off that IL-weaving build step onto the compile-time approach ReactiveUI now offers. The reactive properties must keep raising change notifications, and setters must stay private where they are private today.

Today CustomWebUi, like the other services, derives from ReactiveObject and marks AuthorizationUri as [Reactive] through ReactiveUI.Fody.Helpers. The property is a plain auto-property, and it only raises change notifications because Fody rewrites the IL after compilation. The source generator in ReactiveUI.SourceGenerators works differently. It expects the property to be declared partial inside a partial class, so it can emit the backing field and the RaiseAndSetIfChanged implementation itself. So I switch the using, make CustomWebUi partial, and turn AuthorizationUri into a partial property. The private setter stays so the access level is unchanged.

The same edit has to go onto every other class that uses [Reactive]. Probably the package references and FodyWeavers configuration need a look too. A test should check that setting AuthorizationUri still fires PropertyChanged, and that the initialisers on properties like IsUpdateAvailable still compile and apply.